The comments on getValue say USECURITY_RIGHT could be null and that its direct ToString() would then throw. They also say the entity must be loaded first for that reason. That reads as a live crash risk and sends maintainers chasing a null case that the field's type probably rules out. The comments should describe the real behaviour.

In getValue, USECURITY_RIGHT is the only field turned into text with a direct ToString() instead of _Convert. The summary warns that the entity must be loaded because this field is dereferenced. The inline comment says a null right value would throw. I believe USECURITY_RIGHT on the entity is a plain int, so it can't be null and ToString() always gives text. I still need to confirm that against the entity's declaration. If the property turns out to be nullable, the comments are correct and must stay.

I'll only correct the wording: drop the loading caveat from the summary, and have the inline comment say the right is an int and always has a value. Routing it through _Convert for consistency isn't needed when the type can't be null, and it would change code for no behavioural gain. Nothing else changes, and no behaviour moves, so there is nothing new for a test to pin. At most, a check could confirm a default-constructed entity shows "0" for the right.